In the HUD's CommandToTaxi handler, the taxi is referenced under two local names: taxiCab, and a second alias named taxiVeh, which a comment admits is the very same Taxicab object. Most vehicle calls go through the alias, but some use taxiCab directly. This makes readers wonder whether two different objects are involved and makes the input handling harder to follow and maintain. The wanted outcome is a single clear reference to the taxi throughout the handler. Keyboard and swipe controls must behave exactly as they do today.

Right now CommandToTaxi reads Taxicab.Instance into taxiCab, then at once assigns the same value to taxiVeh, and the comment says so. Every vehicle action goes through taxiVeh.Vehicle: the MovementPrevented early return, BrokeTheLaw on B, the gas and brake pedals on the right and left arrows, DoDodge on the up and down arrows, and the honk button on H. The police-caught check, the D key's CurrentEngineState test and the ConkEngineOut SendMessage use taxiCab. The swipe branch further down also calls DoDodge through taxiVeh. Both names point at one object, so this split does nothing except cause confusion.

I will delete the alias and its comment and write taxiCab.Vehicle wherever taxiVeh.Vehicle appears, including the swipe dodge. The other option is to keep taxiVeh and rename the taxiCab uses, but taxiVeh describes the object wrongly: it holds a Taxicab, not the vehicle, and callers still need .Vehicle either way. Another idea is a local that holds taxiCab.Vehicle itself. I am not taking it, because I cannot be sure that Vehicle returns the same instance for the whole frame. Caching it could change behaviour if the property is recomputed. Keeping the property access on every call keeps the semantics identical.

Behaviour should not change at all. The early returns keep their order: PoliceCatched first, then MovementPrevented. Each key keeps its GetKeyDown/GetKeyUp pairing. The swipe threshold and the Mathf.Sign direction stay as they are. The only risk is a missed use of taxiVeh. If any were left, the build would fail, so that is easy to catch. I still need to check the rest of the method, beyond the lines around the swipe code, for other references. This change probably touches no other file, although other files may change alongside it for unrelated reasons.

A test should pin down that each key routes to the same vehicle call with the same arguments as before: B gives BrokeTheLaw(10, HonkViolation); D gives ConkEngineOut, and only while the engine state is not Out; the arrow keys give the pedal presses and releases and DoDodge(±1); H gives honk press and release. A swipe above the threshold should give a signed dodge. Neither a police-caught taxi nor MovementPrevented should produce any of these calls.